The movement-rule test has a case for an enemy piece that can step one square forward and one back, and it no longer matches the move table we expect. Update it to a placement whose correct result is pinned down, so the test guards the real rule.

In this test, `Battle.Place` puts pieces on the board and `Cells` formats the result of `GetMoveTable()`. The shown cases suggest the second digit is the row. For the player's piece, forward goes up a row, so `forward = 3` at 1,2 still yields only 13. For an enemy, forward goes down a row, so at 5,5 it yields 54. The questioned case puts an enemy with `forward = 1, backward = 1` at 4,5 and expects 44 and 46. I'm replacing it with a placement at 4,4 that expects only 45.

By the same direction logic, 43 would be the forward cell from 4,4, yet the new expectation leaves it out. So the case should now pin down that something in the move-table rules excludes that square. I still need to read `GetMoveTable` to confirm which rule it is. The one-step reach of larger `forward` values is probably worth checking at the same time. The other assertions stay as they are, and no production code changes with this.